When missions 17 and 28 are both drawn, one metal bomb going off adds to the shared metal-bomb counter twice, so the missions complete too early. A bomb that has already gone off can also be hit again and counted again. Each bomb should add exactly one to the counter, whichever of the two missions are active.

Right now `OnTriggerEnter` starts `Dostalem` for any layer-21 collider, even when `odpalony` is already set, so a bomb that has gone off can be triggered again. The mission loop then calls `Mision28`, and it always increments `Org.instance.Mision17`. The mission-17 branch probably bumps that same counter and sets `zrobiony`, so with both missions drawn a single bomb adds two. That is why 28 can complete after only four bombs instead of the 8 it checks for.

I will keep one counter, since both missions track the same thing. `Mision28` will take `zrobiony` and skip the increment when mission 17 has already counted this bomb, but it still checks the `>= 8` threshold. The trigger gets an `!odpalony` guard. I still need to look at whether the loop can reach 28 before 17 when their order in `WylosowaneMis` is reversed; in that case 17 would add a second time. The test draws 17 then 28, sets off one bomb in the metal room, and asserts that `Mision17` equals 1.